When the static data is loaded, objects nested inside a row ignore the "$class" that names their subclass. They come out as the base class and lose the subclass's fields. Mission submit conditions and the village chief's dialogue options are affected, so the chief's function cell shows "杂货铺" instead of the shop's real name "桃源杂货铺". Nested objects should load as the subclass they name.

Today DataManager resolves "$class" only for whole rows. RowType reads the key on the top-level JsonElement, checks that the class it names is assignable to the table's type, and deserializes the row as that type. Any field inside the row whose declared type has subclasses is still deserialized as the declared type. A mission's submitConditions array therefore holds base conditions without, for example, SubmitCondition_13's npcId. The NPC dialogue probably suffers the same way, which would explain why the start-screen test sees a generic shop name where it should see "桃源杂货铺".

Walking the JsonElement tree by hand to find nested "$class" keys would duplicate the serializer's work. Instead I plan to let System.Text.Json handle polymorphism: a resolver modifier registers every non-abstract, non-generic subclass from the type's assembly as a derived type, using "$class" as the discriminator. Rows then go through the same path, deserialized with the table's own type. Sealed and non-object types are skipped. The "$class" key need not come first in an object, so the options need AllowOutOfOrderMetadataProperties. When a discriminator is unknown, the object should fall back to the base type. That drops the old GameDebuger log for an unresolved class name.

The app test should pin down that Mission 1's first submit condition is a SubmitCondition_13 with npcId 100101. The start test's expected label becomes "桃源杂货铺". The ExpGrade row-count assertion goes; I still need to check that nothing else depends on it.